A project that is opened from disk and then saved again without edits comes back with wrong bill amounts when it is reopened. The unit prices and totals of the bill items, and the unit's total, no longer match what was made before. Reopening and resaving an unchanged project must leave every amount as it was. Otherwise users lose priced work simply by saving.

A fee table hands out its rows through `FyItems`. The getter makes a list owned by the table, but the setter just stores whatever list it is given. The reader assigns that property on load, so a loaded list probably stays unowned, or still points at whatever owner it was built with. When the save works the amounts out again, those rows probably don't reach the table or its owner. The bill then gets recalculated from incomplete data. I plan to make the setter claim the list by calling `SetOwner(this)` on any non-null value. That fixes every path that assigns the property, and I won't need to chase each reader call site. A null value is still stored as it is, and the getter goes on making a fresh owned list for it.

For the test, I build a project with two priced items. The first is 010101002001 with 10 and 100, the second is 010401003001 with 5 and 200. I check that the amounts in unit "单位1" read "10/100;40/200;300". Then I save, close and open the project twice, and the string has to be identical after each round. The second round is the one that catches the bug, because the saves work the amounts out again.